The consecutive-pairs scan in WinWhiteController looks up the same group index several times per iteration, calling UtilsGame.getIndexCardByIndex repeatedly with the same arguments. The same pattern appears in AIController and RuleGameUtils. Tidy these loops so each lookup happens once and the code is easier to read, with detection results unchanged.

In WinWhiteController's outer loop, I compute indexMap from UtilsGame.getIndexCardByIndex(convertMapCards, i) and check its countCard. Then, inside the branch, I call the same function again with the same arguments to get keyGroup1. The inner loop does the same thing: it stores keyGroup2 but then calls getIndexCardByIndex(convertMapCards, j) a second time for the countCard check. There is no bug here, just redundant calls and two names for one value. I'll compute keyGroup1 once before the check and use it for both the check and the Add, and use keyGroup2 in the inner condition.

This only preserves behaviour if getIndexCardByIndex is a pure lookup with no side effects, which is probably the case. That is worth confirming before I rely on it. AIController and RuleGameUtils have the same duplicated lookups and need the same treatment, keeping the indexRank1/indexRank2 and indexCardInGroup/index names already used there. A test should check that run detection gives the same results for hands with consecutive pairs, gaps, and groups of fewer than two cards.